Voice control loses the "item N" phrase for some controls. When two controls share a tooltip title, only the first one answers to its drawn number. Saying "item two" for the second "Delete" button does nothing. Every control that shows a tooltip number should answer to its "item N" phrase, and a shared title should still be registered only once. Users who read a number off the screen expect saying it to work.

Right now, for each control with ShowTooltip set, the loop first checks whether voiceCommands already holds a command matching the tooltip title. The "item N" phrase is built and added only inside that check, next to the title phrase. The N comes from the numbers list for 1 to numbers.Count, otherwise it is the digits. So when a title repeats, the second control gets neither phrase. Skipping the duplicate title is intended, so one spoken title maps to one control. Skipping the number is not intended, because numbers are unique per control. The fix is to build and register the number command for every tooltip control, before the duplicate check, and keep only the title registration behind the check. I am not removing the dedupe, since a test already asserts "Delete" is registered once.

The test should have two buttons titled alike, hear "item two", and check that the second button's Tapped fires. A related problem shows up with pushed stack screens: tree rows exist only after layout. In the stack push path I lay the pushed control out with RefreshAll before NumberTooltips runs, so the rows get numbers and register. A tree test should then hear "item three" and select the Apple node.